In CreatePage, the local string that holds the page letters for the participant type is called `page`, the same name as the `this.page` index field. Code like `this.page == page.Length - 1` is easy to misread. Renaming the local is wanted so the wizard paging logic reads clearly, with no change in behaviour.

CreatePage looks up `style[item.Type]` to get a string where each character names one wizard page. It stores that string in a local called `page`, but the current page index is the field `this.page`. The code checks `this.page != 0` to show the previous button and `this.page == page.Length - 1` to label the next button 确定. It then switches on `page[this.page]`, and each letter picks a dialog such as UserDlg for 'U', with TypeDlg as the fallback. The code is correct, but the two meanings of "page" are only told apart by the `this.` prefix, so a small slip would swap them without anyone noticing.

I'll rename the local to `pages`, which says it is the whole sequence of pages. I'm keeping the field name as it is because other members probably use `this.page`. Renaming the field would touch more code for no gain. The other changes in the same pass do the same kind of cleanup, for example `strArray` becomes `parts` and `obj2` becomes `instance` or `attribute`. Nothing about behaviour changes, so existing checks on button visibility, button text and which dialog is chosen should still pass as they are.